The test fixture that runs the driver stub through socat leaves its pseudo-terminal symlink behind in the temp directory after each test run. These "d6180-test-<pid>" entries pile up over time. Teardown should remove the link it created.

Right now the DriverFixture constructor builds the link path as a local variable. It joins the temp directory, "d6180-test-" and the current process id, then hands that path to socat's pty link option. Dispose closes the SerialPort and kills socat, but nothing removes the link. Killing socat may not clean it up, so a dangling entry is probably left in temp for every process id. Because Dispose has no way to get the path, I'm promoting `name` to a readonly field, computed once in its initializer. Dispose can then call File.Delete on it after socat is killed.

File.Delete does nothing if the file is already missing, so there is no risk if socat did remove the link itself. A test should check that after the fixture is disposed, the path no longer exists.